When saving a catalog item with "Save and close" fails, the form shows the error but still closes and reports success, so the user loses their unsaved edits. On failure the dialog should stay open with the save buttons usable again, so the user can fix the problem and retry.

Right now the button handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then unconditionally sets DialogResult to OK and closes. SaveRecord catches any exception itself and only shows a MessageBox with ex.ToString(), so the handler never learns that anything went wrong. The caller sees OK and the form disappears even though nothing was stored.

I could let SaveRecord rethrow or change it to return a bool. But it is probably called from other places as well, such as the plain save button, and those callers would then need changing too. A private saveFailed field is less invasive. The catch block sets it, and the handler clears it before calling SaveRecord so an earlier failure doesn't linger. If it is set after the call, the handler re-enables both buttons and returns without closing. A test should force SaveRecord to throw and check that the form stays open, DialogResult is not OK, and both buttons are enabled. It should also check that a successful save still closes with OK.